The timed-sale controller script works, but it is hard to read and hard to maintain. It sets its time scale in an explicit constructor on a MonoBehaviour, and its countdown and sale-window checks pass through throwaway variables named cash, temp and temps that say nothing about what they hold. The sold-out check takes several lines to return a single condition. I want the script tidied so a reader can follow the sale timing at a glance. The sale window, the countdown text, the reset rule and the sold-out result must all behave exactly as they do now.

The controller reads a start time string from PlayerPrefs and uses it two ways. tl_refresh_time subtracts the current time from that start time plus 48 times time_scale and turns the gap into whole seconds. If the result is positive, it splits it into hour_c, minute_c and sec_c. It then writes "h:m:s" to button_time_label, and the same string with the "结束于: " prefix to bar_time_label. tl_refresh_enter_button works out start time minus now, in seconds. It shows time_limited_button while that value is at or below zero and above -48 * time_scale. Further down, it restarts the cycle 10 seconds from now if the value is below -72 * time_scale or above 24 * time_scale. tl_check_soldout reports whether ac_time_1999, ac_time_999 and ac_time_499 are all nonzero.

Nothing here is wrong in behavior. The trouble is readability. Each method declares a TimeSpan called cash, sets it to new TimeSpan(), and then overwrites it straight away. The int temp is set to 0 and then reassigned. temps is set to null and then built. None of these names says what the value means. "temp" is actually two different quantities in two methods: seconds until the sale ends in one, and seconds until it starts in the other. That is easy to mix up when reasoning about signs. The constructor that only sets time_scale to 3600 is also odd for a MonoBehaviour, where code normally relies on field initializers and Start/Awake rather than constructors.

My plan is to declare each value at the point it is computed and give it a name that shows its sign convention. remaining and seconds_left go in the countdown. until_start and seconds_to_start go in the button logic. countdown replaces the label string. The existing comment that explains "temp is start_time minus now" moves over to the new name. I'll replace the constructor with an initializer on the field, public int time_scale = 3600. For Unity this is the ordinary form, and it sets the same default value before any serialized value is applied. tl_check_soldout becomes a direct return of the combined condition.

I am deliberately not changing any of the arithmetic or comparisons. A deeper cleanup is tempting. Parsing DateTime.Now.ToString() back into a DateTime looks strange, and the hour/minute/second split could use TimeSpan members. But the comment in the code says the round trip exists on purpose, so that "now" has the same second-level precision as the stored string. Changing it could shift the boundaries by a fraction of a second. Likewise, the expired countdown keeps its last values instead of going to zero, and the comment calls that out. I keep it as it is. The only goal is naming and structure.

The edge cases to keep exact are these. seconds_to_start equal to 0 still counts as live, and exactly -48 * time_scale does not. The reset still fires strictly below -72 * time_scale or strictly above 24 * time_scale. The (int) cast on TotalSeconds still truncates the same way. The countdown string keeps no zero padding. Nothing else calls the removed constructor as far as I know, but a quick search for time_scale writes elsewhere is worth doing.

A test should fix the observable results. Set start_time to a range of offsets from now, such as just started, mid-sale, exactly at the 48-unit boundary, expired, and far outside the 72/24 limits. Then check the button active state, both label texts, and whether start_time is rewritten. Also check that tl_check_soldout returns true only when all three keys are nonzero, and that time_scale defaults to 3600.